The DataSet-filling method in DataAccess leaks its OleDb connection whenever opening it, or filling the DataSet from the query, throws. The connection stays open until garbage collection. Over time this can exhaust the pool or hold the database file. The connection should be released on every path, including failures.

Right now the method creates an OleDbConnection from strCon, opens it, and builds an OleDbDataAdapter with sqlStr. It fills a DataSet under tableName and only then calls conn.Close() before returning. The code even carries a comment admitting that an exception skips the Close. In that case control jumps to the catch(Exception) block and the connection stays open until it is collected. Under repeated failures that probably starves the connection pool.

I'll wrap the connection in a using block so Dispose runs on success, on early return and on exceptions alike. The explicit Close inside can stay, since disposing a closed connection is harmless. Putting Close in a finally would also work, but that needs the variable declared outside the try and a null check. Using is simpler. The adapter itself isn't disposed, and I'm leaving that alone here. Whatever the existing catch block does, it stays untouched. A test should pin down that the connection is closed after both a successful fill and a failing query.